Right-clicking in the map alignment view does nothing today. Users expect a right click on a map plate to open that plate's context menu, carrying the actions for the track they clicked on, the way context menus work elsewhere in the application. Without it, those actions cannot be reached from the map itself, which is where people are looking and working. A right click on empty space, or a left click anywhere, should keep behaving as it does now, and the menu should use the application's standard menu groups so it looks like every other context menu.

MapStage wires up KeyUp, MouseDoubleClick, MouseDown, MouseLeave and a MouseMove handler for resizing tracks, but nothing reacts to a right click. Plates already carry a CrsContextMenu that can build default items and show itself for a given track. What is missing is the stage's part: working out what sits under the cursor and asking the right plate to open its menu. The stage also has to act as a TorleNex.Menu.ICrsContextMenuHost so the menu system can ask it for groups and items. For groups I return Common.Menu.GarvanorContextMenu.DEFAULT_GROUPS, so this menu is laid out like the others.

I hook MouseClick rather than putting this in MapStage_MouseDown. MouseDown already begins drags and resizes, and MouseClick only fires once the button is released, but it fires after a drag too, so a right-button drag that ends over the stage will still end up in a menu. In the handler I return at once for any button but the right one. I pick the first plate from GetDisplayedPlates() whose ScreenRect contains the click point, then the first of its GetTracks() whose ScreenRect contains it, and call ShowContextMenu with that track, the stage and the click coordinates. On empty space the plate is null and nothing opens. On a plate's margin the track is null, and the plate's menu decides what to do with that. Where plates overlap, the first one wins.

GetMenuItems does not use its point argument. It relies on the plateUnderMouse that the click just set, so it returns null when no plate was hit. The click writes to plateUnderMouse and trackUnderMouse, and hover or drag code probably reads those fields too, so I still need to check that overwriting them on a right click causes no trouble. Tests should cover four cases: right click on a track, right click on a plate away from any track, right click on empty space, and a left click that opens nothing.